Backup and restore have no test that puts awkward text through the full round trip. Product names can hold apostrophes (a leading one, an inner one, a trailing one) or a line break. Memo text can hold line breaks, including blank lines. Today nothing checks that such values come back intact after a backup that includes the code tables and a restore over it. A break here corrupts master data without any warning. I want a test that pins the expected result: apostrophes kept exactly, a line break in a name turned into ";", and memo text returned unchanged.

The test class runs the real menu handlers through ftRun. A timer finds the backup/restore window and sets the two date pickers. It clears the CodeChk, TaxsChk and AccsChk boxes, ticks DataChk, and then presses the button from the message loop. Every backup the existing tests make therefore leaves out the code tables. That is fine for the goods-master checks already here, but GdsCode and CdeMemo never go through the round trip at all. So nothing shows whether quoting or line-break handling in the backup file or the restore statements damages names.

I need the code tables in one test only. Turning CodeChk on for every run would widen what the existing tests back up and slow them down for no gain. Passing a list of boxes into ftRun would change its signature and every caller. A bool field on the test class is the smallest step. The checkbox loop then sets each box to `fbCode && sChk == "CodeChk"`, so TaxsChk and AccsChk stay off and CodeChk follows the flag. xUnit probably builds a new class instance for each test, so the field starts false everywhere else and needs no reset. That is worth a quick check against how the fixture and constructor are set up.

The data should hit the likely failure points. The first name is `'90 김's 마트'`. It has an apostrophe at both ends and one in the middle, which catches both single-quote escaping and any trimming of quotes at the edges. It also mixes Korean with ASCII. The second name has a CrLf between two words. The memo for GcdKey 7701, CmoGubun 9, holds two CrLfs in a row, so an empty middle line must survive and must not collapse. Before inserting, I delete by key and by number (Vlu.gcNos10T3(7, 7, n)) and delete the memo row. That way a rerun after a failed run cannot trip over a leftover row, and the insert asserts stay at exactly one row.

The expected values follow the restore's rule as stated in the test comment. A line break in a char column is written as ";", and a text column keeps it. So GsGcdName for 7702 must read back as "첫줄;둘째줄", while GtCmoText1 must equal the original text with both CrLfs. The apostrophe name must match character for character. If the restore someday keeps line breaks in char columns, this assertion will fail on purpose, and the expectation should change only after thinking it through.

The run itself copies the existing restore test. I set giSetDbBackDriv to "3", run mnuDatBackup_Run with the flag on, and set Dbk.GiDataRestore to 1, the setting that allows data restore. Then I run mnuDatRestore_Run and read back through Cdw.giGdsCodeRead and Cdw.giCdeMemoRead, asserting 1 for each so a missing row fails clearly before the value comparison. The date pickers stay as they are, since code tables probably do not depend on the period. Whether the CodeChk box actually exists under that name on the window is worth confirming. Find returns an empty array when it does not, so the loop would quietly do nothing.

No production code changes here. If the round trip turns out to break a value, the fix belongs in the backup or restore code, and this test is what shows it.